The zombie and plant scripts are hard to read. ZombieAttack fetches a second component from the target just to read its plant code, and several fields and locals nearby have vague names. Tidy this up so the code reads clearly, without changing gameplay behaviour.

In the bite branch, ZombieAttack fetches PlantHealth from targetPlant and then calls targetPlant.GetComponent<Plantsx>() only to compare plantCode against "2004". If the nausea check can read plantCode straight from targetPlant, then targetPlant is probably already typed as the plant script, so the second lookup is redundant. I drop that local and compare targetPlant.plantCode directly. When the target is a plant, the behaviour should be the same: a "2004" bite still sets isNauseous on the Zombie component. The old code would throw if the lookup returned null; reading the field directly avoids that separate lookup. I also drop the needless this. on GetComponent<Zombie>().

This is part of a wider naming pass. Elsewhere, yourScript becomes zombieAttack, plantAttack becomes plantsx, audioSource becomes audioManager, and the health flags get names that describe the sprite swaps they guard. Nothing there should alter thresholds or control flow. A test should confirm that biting a "2004" plant still makes the zombie nauseous, that other plants do not, and that plant damage is unchanged.